When the mobile app starts, it does not register for push notifications by itself. A notification token shows up only if a registration broadcast happens to arrive. Parents should get notifications without any extra step, so each app start should request registration and store the token it gets back.

Right now the A9 test fakes the whole registration flow. It launches the app and broadcasts a REGISTRATION intent carrying registration_id "token-1". It then relaunches and checks that Config.NotificationToken still holds "token-1". Nothing in that flow shows the app asking for registration, so the test covers only how a broadcast token is stored, persists and is cleared. The app needs to request push registration on start, and the token should arrive through the normal registration callback. That requires a change to the app's startup code, which is outside this test.

The test's new name says that start registers for push and unregistration clears the token. A real token value is not predictable, so the test can only wait until NotificationToken is non-empty, not compare it to a fixed string. The unregistration half stays as it is: broadcast "unregistered" with "com.parentconnection.mobile" and wait for the token to become null. The relaunch check goes away because a fresh start would register again anyway.